The native constructor helpers that proxy classes call have meaningless short names such as `nod`. This makes constructors like those of `PresetInitialColorProxy` hard to read and trace. Give these helpers descriptive names that say what they construct, with behaviour unchanged.

Both `PresetInitialColorProxy` constructors, the copy constructor and the one taking a `ColorPresetProxy`, pass their argument to `Module1.nod`. They cast the result to `InitialColor*` and hand it to the base with `owned: true`. The name `nod` says nothing about what it builds. The same opaque naming shows up across `Module1`: `nnf`, `nqb` and `nmt` for constructors, and `msk`, `mso` and others for marshalling helpers. A reader has to open `Module1` to learn that `nod` makes a preset initial colour. I rename it to `ConstructPresetInitialColor`, following the `Construct<Type>` pattern I'm using for the other constructor helpers.

This is a pure rename, so the cast, the ownership flag and the overload set stay the same. Both overloads, the one taking `PresetInitialColorProxy` and the one taking `ColorPresetProxy`, need the new name in `Module1`. Every other caller of `nod` also has to be updated, and I still need to search the project for those. The `NullToNative` diagnostic strings still say things like "Module1::mem" and are probably worth updating too. Nothing new needs a test. Building the project and running the existing colour tests is enough to confirm that each overload still resolves and returns an owned object.